The shared device enums now use new member names, and the UI common code still refers to the old ones, so the solution no longer builds. The references to the volume, device-type and job-error values need to match the current names, and behaviour must stay the same. That means the internal-memory label on the device list, Bell transfer for Korean phones, and the not-enough-disk download state should all keep working exactly as they do now.

In this file three old enum names are still in use. SetItemDisplayName treats VolumeInfo.Internal or VolumeInfo.Unknown as internal memory and appends the internal-memory label. The Bell-transfer eligibility check compares TypeOfDevice against ConnectedDeviceType.PORTABLE_PHONE. The job-completion handler checks JobError.DiskSpace to set DownloadStateCode.NotenoughDisk. The enums were probably renamed to VolumeInfo.None, ConnectedDeviceType.PHONE and JobError.NotEnoughDisk, and PHONE is what the sibling UI files are switching to. Those files also move Phone to PHONE, MP3Player to MP3, and BT, USBMSC and USBMTP to BLUETOOTH, USBMassStorage and MTP. I could add aliases or obsolete members on the enums instead, but that keeps two spellings alive. This file already mixes PORTABLE_PHONE with Phone elsewhere, so a straight rename to the one canonical name is cleaner.

The fix is a one-for-one rename with no logic change. I need to confirm that each new member means the same thing as the one it replaces. The main case is whether PHONE covers exactly what PORTABLE_PHONE covered, so Korean-market phones still land in m_deviceListForMusicBell. I also need to confirm that None really means the volume whose display name used to fall back to internal memory. I should search the rest of the project for leftover old names, since other files not yet updated will break the same way. For tests, the build succeeding is the main check. Beyond that, a Korean phone on a non-external volume with phone info should still be offered Bell transfer, and an Internal or None volume should still get the internal-memory suffix.